The per-player save record type in the Mutant mod is named with a misspelling (MuatantSvaeData), and that name shows up throughout the mod, its tests and example scripts. Rename the type to the correctly spelled name everywhere it is used, so the code reads cleanly and is easier to search. The saved data itself, the "mutant" keys, and the seeding behaviour must stay the same.

The food bar hooks read the record stored under "mutant" + 0. One reads it from the story session's misc world data, the other from the progression-wide misc data. On a miss they create a fresh record if the out value is null, set Legnumber to Plugin.initalLegnumber, and store it. The player hooks, oracle code and tentacle code do the same with per-player-number keys, while the tests and the sample script set or read "mutant0" records. Every one of these names the type through its misspelled identifier. I'm renaming only the type, not the misspelled initalLegnumber field, to keep the change narrow.

This is a pure rename. The keys, the null check after a failed TryGet and the default values stay as they are. Each reference to the type has to change at once or the build breaks, and that includes the fully qualified global::Mutant form in the tentacle code. That code can use the short name because it sits inside the Mutant namespace. Whether the serializer stores the type name in save files still needs a look, since that could break loading of existing records. The existing tests that set and read "mutant0" records should still pass, and they show that stored data still round-trips.